Replace All in the spell-check dialog currently also replaces the misspelled word where it appears inside a longer word. For example, replacing "भार" with "भारत" corrupts an existing "भारत". Only whole-word occurrences should change. Afterwards, the caret should land just after the replaced word, even when earlier occurrences changed the text length.

Today the Replace All loop finds each occurrence of txtWord.Text starting from searchStart. It selects the match and moves searchStart past it by wordLength, with no check of the characters on either side. A match inside "भारत" is therefore treated like any other hit. The caret is then set to oldPos + wordLength + 1. Because oldPos is never adjusted, any replacement before it that changes the text length shifts the word and leaves the caret in the wrong place.

I'll add a small helper, isWordBreak. It combines the existing isPunctuationMark, isSeparator and isSpecialChar tests, so the spell checker keeps one definition of a word boundary. Before selecting a match, I check the character before pos (only when pos > 0) and the character at pos + length (only when that is still inside the text). If either is not a break, I skip the match by advancing searchStart past it and continuing. When a real replacement happens strictly before oldPos, I shift oldPos by wordLength minus the original length. The test should use "भार है भारत और भार" with "भारत" as the suggestion, and check that "भारत" is left intact while both standalone words are replaced.